The survivor setup code for Rei is hard to read and easy to mistune. The utility-skill setup method name has a typo. Two skill-definition locals are named after skills they are not: the Crescent Wave and GooBoost definitions carry unrelated names. Balance numbers are written inline: the Echo Rush cooldown, the amp attack-speed and move-speed bonuses, and the GooBoost armor. Changing a value therefore means hunting down every copy. The plugin's sound bank loading also uses cryptic abbreviations. I want clear names and each tuning value kept in one place, with no change to gameplay behavior.

Right now the skill setup calls a method spelled AddUtiitySkills. The ALT secondary, the Crescent Wave, sits in a local called sustainedSkillDef. The ALT utility, GooBoost, sits in brackishSkillDef. Neither name matches the skill it holds, and the comments around them already say "Crescent Wave" and "GooBoost". So anyone reading the AddSecondarySkills and AddUtilitySkills calls has to work out which definition is which. I'll fix the method's spelling at both its definition and its call site. I'll rename the locals to waveSkillDef and gooBoostSkillDef, and update the one place each is passed on. The skill order stays as it is: grapple before wave, and boost before GooBoost, so the defaults don't move.

The bigger issue is the numbers. The Echo Rush skill def hard-codes a 16 second baseRechargeInterval. The stat hook adds 0.4 attack speed per amp stack, a flat 0.33 move speed while amped, and 30 armor while goo boosting. These values belong to the states and controller that define the mechanics. I'd rather read them from ReiEcho.Cooldown, ReiSkateController.AmpAttackSpeed, ReiSkateController.AmpMoveSpeed and GooBoost.Armor than keep a second copy here. I still need to check whether those members exist. If they don't, I'll add them as constants holding exactly 16, 0.4, 0.33 and 30, so behavior stays the same. I could leave the literals and just comment them, but the existing comments already explain them, and they would still drift from the states. One source of truth is the point of this change.

While I'm in the stat hook, I'll drop the explicit (bool) casts on skate. The first check already tests skate without a cast. Assuming ReiSkateController is a Unity component, the implicit bool conversion does the same destroyed-object check the cast does. The logic of the three branches stays as it is: the skate Bonus is added whenever the controller exists, the amp bonuses only when Amped is set, and the armor only while gooBoosting. The comment example still holds: 3 stacks add 1.2 attack speed, and armor goes from a base of 10 to 40.

Outside this file, the plugin startup names the plugin folder and bank path rbDir and rbPath. Renaming them to pluginDir and bankPath makes the warning-and-continue logic for a missing ReiBank.sound easier to read. The path is still resolved against the plugin DLL's folder under Soundbanks, and a missing file still only logs a warning.

To check the result, I'd confirm the Echo Rush recharge is still 16 seconds. With three amp stacks, attack speed should rise by 1.2 and move speed by 0.33 on top of the skate bonus. GooBoost should still give +30 armor. The secondary and utility families should still list their defaults first. A build also confirms nothing else calls the old misspelled method name.